Three PvP tests end without checking that the game logged no exceptions along the way. A flow can pass every assertion on gold, notifications or honor points while still throwing behind the scenes. Each of these tests should fail whenever any exception was recorded.

Three PvP tests end with no check on game.Exceptions. The first compares the player's gold and pvpCurrency with the server. The second checks that no PvpWeeklyReward notification stays active and the server keeps none for the player. The third checks MultiplayerMatchesPlayed and the rival's honorPoints. None of them looks at the exceptions the test game collected. So an exception caught and logged during the flow, for example in a response handler or a screen, goes unnoticed as long as the state still ends up right.

The fix is Assert.Empty(game.Exceptions) as the last statement in each of those three tests, after the state assertions and still inside the using block so the game is alive. I am asserting emptiness rather than excluding one category, as TutorialTests does with its "Tutorial" filter, because these flows should raise nothing at all. If a test then fails, that points to a real fault to fix, not a reason to loosen the check.